Capability-request cards in the chat view are detected only by a "bata-" language prefix. The assistant now tags these requests with an "eltenix-" prefix ("eltenix-file", "eltenix-open" and so on). Because of the mismatch, these cards show up as ordinary code blocks and are not labelled as AI actions for creating a file, opening something or running a command. The chat view needs to recognise the new prefix so users see what the AI is asking to do.

Right now ChatView builds a card's header label from its Lang and Name. If Lang starts with "bata-" (case-insensitive), it reads the first line of Code, trimmed, as the target. It then labels the card "файл үүсгэх" for bata-file, "нээх" for bata-open, and otherwise as running a command on the computer. Cards tagged eltenix-* skip that branch and get the generic code label. The fix is to match on "eltenix-" and compare the lowercased Lang against "eltenix-file" and "eltenix-open".

I'm replacing the old prefix rather than accepting both, because the requests are now tagged with the new prefix. The local stays named `bata`. That name is unclear now, but renaming it isn't needed. I'll reword the comments to match. Any other place that parses or executes these cards, such as the button handlers, probably keys on the same prefix and still needs a check. A test should show that "ELTENIX-FILE" with a multi-line body gets the file label using only the first trimmed line, that an unknown eltenix-* card gets the command label, and that a plain language label like "python" is unchanged.